The chain-of-command helper for the HcmWorkerActionDetail form event handler still declares its OnInitialized and OnQueryExecuting forwarding methods with xFormRun, FormEventArgs, FormDataSource and FormDataSourceEventArgs from Dynamics.AX.Application. Related handlers for the HcmDiscussion, discussion template and workflow translation forms are being moved onto the Microsoft.Dynamics.Ax.Xpp form types. Left alone, this helper no longer agrees with the types the forms actually pass, so the project can fail to build or registered extensions can stop chaining. The helper should accept and forward the same form types as the rest of the form layer.

Today the nested HcmWorkerActionDetailFormMP_EventHandlerCoCHelper holds two handler lists, HcmWorkerActionDetail_OnInitializedList and HcmActionState_OnQueryExecutingList, each created with an initial capacity of 4. It exposes callNextOnInitialized and callNextOnQueryExecuting. Each one takes the handler instance plus two in-arguments, gets the matching CoC stack, and peeks the current frame. If that frame index is below the list count, it takes the delegate at that index, copies the arguments into locals, pops the top of the stack and pushes frame + 1, so that a nested call moves on to the next handler. The parameters and those locals are typed as Dynamics.AX.Application.xFormRun and FormEventArgs for the initialized path, and Dynamics.AX.Application.FormDataSource and FormDataSourceEventArgs for the query-executing path.

The problem is that the rest of the form layer is moving to the Microsoft.Dynamics.Ax.Xpp versions of these types. The HcmDiscussion handler's HcmTopicRefTopic_OnInitialized and HcmTopic_OnQueryExecuting now take Microsoft.Dynamics.Ax.Xpp.FormDataSourceEventArgs. The discussion template invokers take the Xpp FormDataSource and FormDataSourceEventArgs. The workflow translation form now derives from Microsoft.Dynamics.Ax.Xpp.FormRun. If this helper keeps the Application-namespace types, the entry methods that call it would hand over Xpp objects that the helper does not accept. The delegates probably declare the Xpp types as well, and the locals would then fail to convert when passed to them.

The fix is to retype both parameters and both local copies in each of the two forwarding methods. I only change the type names and leave the stack handling alone: the frame peek, the bounds check against the list count, and the pop and push of frame + 1 stay exactly as they are. One alternative is to add conversion shims between the old and new types. That would keep two parallel type families alive and add a copy on a path that already runs for every registered extension. Another is to add overloads for both type families, which would split one chain into two. A straight rename matches what the neighbouring files do and keeps a single chain.

I still need to check that OnInitializedDelegate and OnQueryExecutingDelegate on HcmWorkerActionDetailFormMP_EventHandler, and the public OnInitialized and OnQueryExecuting entry points along with any Core methods, use the same Xpp types. If any of them still names the Application types, the delegate call inside the helper will not compile. I also need to look for callers and subscriber attributes elsewhere in the project that still pass the old types, and check whether getOnInitializedCocStack and getOnQueryExecutingCocStack refer to form types at all. I expect they do not, since they only return a stack of ints.

On edge cases, nothing changes when the frame index has reached the list count or when the stack is empty. The guarding condition is the same, so whatever happens when no handler remains should happen exactly as before. The copies into __COC_Arg0 and __COC_Arg1 are plain reference assignments. If a caller passes null, the handlers still receive null and the helper does not touch it.

A test should register two extensions on HcmWorkerActionDetail's initialized event and two on HcmActionState's query-executing event. It should then raise each event with a real Xpp xFormRun and FormEventArgs, or an Xpp FormDataSource and FormDataSourceEventArgs. It should assert three things: each handler runs once and in order, the objects each handler receives are the same instances that were passed in, and the frame stack ends where it started. It should also confirm the project compiles with no Application-namespace form types left in these signatures.